A minute (contract) whose exercise list is empty makes the add-exercise button check throw, because it reads the first exercise unconditionally. For example, this happens when a user deletes a minute's only exercise. An empty minute should simply show the add button, so users can put an exercise back.

GetNewExerciseVisible returns false when NumberExercises is above 2. Otherwise it reads Exercises.First() to see whether the block starts with a pull-up hold. On an empty list, First() throws, and the current comment even admits it. Empty minutes now happen in practice. Deleting the only exercise produces one. A new minute whose exercise form is cancelled does too, since the exercise gets removed again. So asking NewExerciseVisible on such a contract must not fail.

I'll switch to FirstOrDefault() with a null-conditional on ExerciseTypeId. An empty list then compares null to the PullUpHold int, which is false, so the method falls through to true and the button shows. I considered an explicit Count check, but this keeps the existing shape. I'll update the comment to match. A test should pin that a Contract built with an empty Exercises list reports NewExerciseVisible as true. The related Finish path, which reads the last contract's first exercise, probably needs its own look.